The arrival checks in the movement code store the remaining distance in variables with vague names like `value` and `valueF`. Anyone reading the threshold comparisons has to work out what these hold. The names should say what the quantity is, and behaviour must not change.

In WarehouseItem, the per-frame movement step moves the figure toward endPoint with Vector2.MoveTowards. It then stores Vector3.Distance to endPoint in a float called `value` and treats anything at or under 3 units as arrival. WorkerItem does the same toward minePoint, using `valueF` with a threshold of 0. `value` says nothing about what is held, and the `F` suffix adds nothing. I'm renaming both to `distance`, which matches the Vector3.Distance call and reads naturally against the comments about arrival tolerance. The comparisons and thresholds stay exactly as they are, so arrival behaviour is untouched.

In WorkerItem, the dig-time calculation keeps workerAbility / workerSpeed in a throwaway double before casting it into allTime. I'll fold that into a single cast expression, which gives the same result. Because this is a pure rename and inline, no new test is needed. The existing movement should still reach the same arrival branches at the same points. The other movement checks in these classes probably deserve a look for the same naming.